In the Tapjoy sample MonoBehaviour, Tapjoy event handlers are subscribed only once, when the object is created. If the object is disabled and later re-enabled, its handlers are missing, and callbacks such as connect success go unhandled. The handlers should be active again every time the object is enabled.

Right now TapjoySample subscribes its handlers in Awake, for example HandleTapjoyConnectSuccess on TapjoyPlugin.connectCallSucceeded, and the comment says this keeps them in place before Start sends the connect request. Awake runs only once per object. The new comment refers to OnDisable removing the handlers, so the unsubscribe side probably lives there, and that is the reason a disable followed by an enable leaves the object deaf to events. I want the subscribe step in OnEnable, which is the usual Unity pairing with OnDisable. On the first activation OnEnable still runs before Start, so the connect request still finds the handlers in place. I'm updating the log text and the summary comment to say this.

I still need to check that OnDisable removes exactly the set that OnEnable adds. If it misses one, each re-enable adds that handler again and it fires twice. A test should toggle the object off and on a few times and check that each callback fires exactly once.